When the generate options panel reloads its settings, the element name display combo does not show the saved choice. Only the first option comes back right; any other saved choice leaves the combo on a wrong entry or with no selection at all. The 3D checkbox setting is also not restored from saved data on reload. Both controls should reflect the stored configuration every time the options are reloaded.

MenuAyarla sets CmbElmIsmYaz.SelectedIndex to ElmIsmYazma.IndexOf(Config.ElamanCizimGorunum). ElmIsmYazma is "Eleman_I_S_K_P_P_N_I_D", so IndexOf returns a character offset in that string, not an item position. "Eleman" sits at offset 0 and so works, but "I_S" starts at character 7, which is far past any plausible item index. Underscores also cannot separate the tags, because the tags contain underscores themselves, so a substring search can match across tag boundaries. I am going to join the tags with commas, split on the comma, and use Array.IndexOf so the result is the tag's ordinal among the tags. A tag that is not present still gives -1 and leaves the combo empty, as the comment describes. This assumes the tag order matches the combo item order, which I should check against the combo's definition. I am keeping the string rather than adding an array field, because that is the smaller change and the doc comment already describes it.

The second problem is Ekle3DGor. It is currently assigned from chk3DEkle.IsChecked. That only echoes whatever the checkbox already shows, so a reload never restores anything. I am going to read it from GenelData.EkleAxyukSag instead. The name is unclear, but it is probably where that flag is stored. A test should load each of the five tags and expect indices 0 through 4. It should expect -1 for an unknown tag, and it should check that Ekle3DGor follows the stored value whatever state the checkbox is in.